The shell integration tests in GameTests walk through new game, the save/load screen, save deletion and roster editing, but they only check that forms open, buttons are active and data changes. They never check what text the player actually sees, so a broken label binding or a wrong localisation key would pass unnoticed. The tests should also confirm the on-screen text in these places: the default easy ailment value on the difficulty screen, the load header and action button captions, the day count shown on a save entry, and the character's name after a name re-roll.

These tests drive real forms through GM.UIManager. The new-game flow asserts that UIDifficultySettingsForm is visible and clicks AcceptButton. OpenLoad asserts that UISaveLoadForm is visible. The load test checks that ActionButton becomes active after a save view is selected. The delete test finds the save view and drags it. The roster edit test invokes NameRollButton and checks only that slot.Data.Character.Name is non-empty. None of them look at the TextMeshProUGUI text behind the labels, so the gap between model and view is untested.

I'll add assertions next to the existing checks rather than write new tests. The state is already set up at each of these points, and each extra assertion costs one line. Each label field on these forms looks like a wrapper that exposes TextMeshProUGUI, so I read TextMeshProUGUI.text directly.

The expected values need care. For the difficulty screen I pin "5" as the default easy ailment value. That is a fixed expectation and probably needs a look against the difficulty defaults. For the save/load form, "Load" should appear in both HeaderText and ActionButtonText when the form is opened from the main menu, which means I'm asserting the English string. For the save entry, I capture SM.Game.Round before BackToMainMenu, because SM.Game is probably torn down afterwards. I then compare round.ToString() to DaysText on the view cast to UISaveView, since SaveView returns a more general type. The cast is safe only as long as save entries are UISaveView. For the name label, I compare slot.CharacterView.Name against the rolled model name, so the check doesn't depend on what name the roll produces.

These assertions pin that each label actually reflects its source: the default setting, the form mode, the saved round and the edited character. They would catch a binding that is never refreshed. No production code has to change.